The audio clip cache drops entries in two places, on a stale lookup hit and while trimming to the memory budget, and each place has its own copy of the bookkeeping and clip destruction. The copies already differ in how they guard the destroy call, so they can drift apart. Both paths should follow one rule: drop the entry, adjust the byte count, and never destroy a clip that is still being played.

When a lookup finds an entry it cannot reuse, the code removes it from Cache, subtracts its Bytes from _bytes, and destroys the clip only if Users is 0 and Clip is not null, calling SoundVolumeFixPatch.ForgetClonesFor first. The trim loop does the same removal and byte adjustment but destroys the victim's clip after checking only for null. Today this is correct, because the loop picks victims only where Users is 0. But that guarantee sits in the selection loop, far from the destroy call, and the two copies already differ.

I'll move the removal, byte adjustment, clone forgetting and destroy into one static helper that both paths call, and keep the Users == 0 check inside it. For the trim path the check is redundant but harmless, and it keeps the "in-use clip is left to its users" rule in one place. Behaviour should not change: Cache and _bytes are updated the same way, and clones are still forgotten before Destroy. One point I should still check is who eventually destroys a clip that was evicted while Users was above 0, since the cache no longer tracks it. A test should cover three things: evicting an entry with active users leaves its clip alive, evicting an idle entry destroys the clip and forgets its clones, and _bytes drops by the entry's Bytes on both paths.